In the FlexCard info wrapper, the private helper that turns the native VersionCC linked list into managed objects has a vague name. Its parameter is called "versionCCInternal", which reads like the struct type even though it is a pointer to the current node. Please give the helper and its parameter names that say what they hold, and update the doc comment to match. Behaviour must not change.

The constructor copies its scalar fields from the native info and, before setting FullCommunicationControllerAccess, calls the private static GetList with info.VersionCC. GetList walks a native singly linked list. While the pointer is not zero, it marshals the current node into a VersionCCInternal struct, wraps that in a managed VersionCC, and moves the pointer to the node's Next field. The parameter versionCCInternal is used both as the head and as the cursor, and it shares its name with the struct type VersionCCInternal. Because of that, a line such as "var versionCC = (VersionCCInternal)Marshal.PtrToStructure(versionCCInternal, ...)" is hard to read. GetList also says nothing about what kind of list it returns.

I'm renaming the method to GetVersionCCList and the parameter to next. The variable advances node by node, so next describes it better than a name like head. The doc comment is updated to say the parameter is the first native VersionCC node. I'm keeping the loop exactly as it is, including the lack of a cycle guard and the rule that nodes are read while the driver memory is still valid. This fits the other naming cleanups going in alongside it, such as head and packets in Device. The only caller is the constructor line, and it gets updated. A test should confirm that a two-node native list still produces two VersionCC entries in order, and that a zero pointer produces an empty list.